When a saved setting holds an index just past the end of its list, the settings window fails to open. For example, an older saved format of 1 (WMA) now points past a list that offers only WAV. The same goes for a saved voice index equal to the number of voices. The window should open, select the first entry, and let the user carry on. The bit-rate list has a related problem: it can show a first entry that is not 44 kHz stereo. When no entry qualifies, the window must still open, with the list empty.

Today, the fallback checks for comboBoxVoice and comboBoxFormat use "Items.Count < stored value". A stored value equal to Items.Count therefore passes through to SelectedIndex, one past the last valid index, and the setter throws. The fix is to treat any value of Items.Count or more as out of range, which means changing the test to "<=". The sibling settings form has the same comparison for comboBoxFormat, so I change it there too. Otherwise the two windows would still behave differently.

The bit-rate gathering loop has a subtler problem. foundSameValue starts as false, and the format test (44 kHz stereo) only runs inside the loop over bitRateList. When the list is empty, the loop body never runs, so the first entry of 48 kbps or more is probably added whatever its sample rate or channel count. I could add a separate format test ahead of the loop. The simpler route is to seed foundSameValue from the format test, so a format that is not 44 kHz stereo starts out marked as found and is never added. The in-loop condition can stay as it is. The other form's flag variable gets the same seeding, and its comment needs updating, because it currently says that other formats are added while the list is empty.

Once non-qualifying formats are excluded, comboBoxBitRate can end up with no items at all. The existing "if SelectedIndex < 0, set 0" step would then throw on an empty combo box, so it also needs a check that Items.Count is greater than 0. For tests, I would open both settings forms with save_setting.fmt_type set to 1 and assert that comboBoxFormat.SelectedIndex is 0. A case for a voice index equal to the voice count would also be useful. Where the test setup allows it, a bit-rate case with only non-44 kHz formats should open without throwing.